The simulated KE622X source still misbehaves in two ways when a call is refused. A configure call that fails on one argument should leave the instrument exactly as it was. It should also add nothing to the coercion record, even with RecordCoercions on. And when the rejected value is a plain function parameter with no attribute of its own, the error should still name that parameter and give the accepted range. Separately, delta timestamps in the buffer should carry on across acquisitions rather than being judged on only the first few points. Users rely on all of this to diagnose and retry failed setups.

The buffer test currently fetches only two points with ElementReading and ElementTime and checks four values. The third stored sample, the first one from the next acquisition, is never looked at. I want to fetch three points into the six-slot array, expect n to be 6, and round every entry. The expected sequence is 2, 0.5, 3, 0.5, 1, 0.5. The last 0.5 says the next acquisition's first delta continues the previous one's sample interval instead of starting from zero or from some arbitrary gap. The KE6485 tests gain the same check, so both simulators should treat this the same way.

The larger need is a refused call. Several KE622X calls take many arguments and probably apply attributes one by one. If a later argument fails, the earlier ones may already be written and their coercions already logged. That would leave a half-configured instrument and a coercion record describing changes that never took effect. The behaviour I want is all-or-nothing: validate and coerce every argument first, commit only when all pass, and only then append coercion records. I'd rather have that than roll back after a failure, because rollback would also have to undo coercion entries and any side effects on the source level.

The new test opens with RecordCoercions=true. It then drives a series of refused calls: ConfigureSourceCustom, ConfigureRampSweep, ConfigureCustomSweep, ConfigureSourceArbWaveform, SaveArbWaveform and ConfigureSourceDC. After each of the first three, I read back something the call would have touched. SourceCurrentCompliance should still be 10, SourceCurrentRange 2e-3, SweepCount 1, and ListCurrentValues empty. At the end, GetNextCoercionRecord must return an empty string. The arguments include values that would be coerced if accepted, such as 20e-3 next to 2e-3, so an early logging path would leave an entry behind. Why each call is refused depends on the driver's validation rules, and I still need to confirm those for every one of them.

The error text needs a fallback. When a value belongs to no attribute id, the message should use the parameter's own name. ConfigurePhaseMark with channel 7 should produce exactly "Invalid value for parameter or property: 7 for Phase_Mark_Channel, accepted 1 to 6". That probably means the range check has to carry a parameter name alongside, or instead of, an attribute id. The KE6485 wording with Compliance_Limit follows the same pattern, so the message formatting is probably shared.

What the tests must pin down: no observable state change and no coercion entry after a refusal; the exact message text; and the delta timestamp crossing an acquisition boundary. I won't assert on the internal order of validation, only on what a caller can see.